The C# scripts in the IXTADOR.Lanrirex namespace use end-of-line braces, with the opening brace on the same line as the namespace, class, method, property or control statement. That does not match the brace-on-its-own-line convention used elsewhere in the project. I want these scripts reformatted to that convention with no change in behaviour, so that reviews compare like with like and style noise stops showing up in real changes.

This file holds the SceneObstacle component, and right now it is written in K&R style. The namespace line, the class declaration, Awake, RecordParts, Reuse, Remove, FixedUpdate and the for loop in Reuse all open their braces at the end of the line. The sibling scripts in the same namespace do the same, including Trigger, Obstacle, SceneElementScroller and PlayerInput. Because the code is otherwise fine, the fix is only to move every opening brace onto its own line, at the indentation of the statement it belongs to.

I am keeping this strictly to whitespace. It is tempting to tidy other things while I'm in here, such as the braceless single-statement ifs like the early return in RecordParts and the null check inside the Reuse loop. That would go beyond brace placement, and mixing real edits into a reformat makes the diff harder to trust. So those ifs keep their current form. The XML doc comments, the tab indentation and all logic stay exactly as they are. Examples of logic that must not move are the pool release in Remove and the restoration of the m_PartsActive states in Reuse.

The same reformat has to be applied to the other scripts in the namespace so the whole set is consistent. A couple more files still need a look to confirm they are covered. No new behaviour needs a test. The check is that the project still compiles and that a whitespace-insensitive comparison of each file shows no difference. Existing play of pooled track pieces should behave the same as before.